In `IchigoTrialBallManager.SpawnBall`, the spawned ball's transform is held in a variable named only `obj`, which says nothing about what it holds. Other managers have the same vague `obj` naming. The local should have a name that states its role, so the spawn code reads clearly, with no change in behaviour.

`SpawnBall` looks up the `IchigoTrialBall` config for `ballId`. It asks `ActorResourceManager` to spawn `conf.actorPrefab` at the given position and keeps the returned `Transform` in a local called `obj`. If that is non-null, it gets the `IchigoTrialBall` component, calls `SetInfo`, hooks `BallCollision` to `onCollisionEnter`, and adds the ball to `_ballInfoList`. Nothing is wrong functionally. The name `obj` is just uninformative, and it sits next to `ball`, which is the component on that same object.

I'm renaming it to `ballTransform`. That keeps it distinct from `ball` and states that it is the transform, not the component. I'm not folding it into a single expression with a null-conditional, because Unity's overloaded null check makes `?.` on Unity objects unreliable. The rename stays inside this method, with the null check and the rest of the logic unchanged. The same cleanup applies to `obj` locals in `MissionCleanPanel` and `LevelItemManager`. No behaviour changes, so existing tests or a play-through of ball spawning only need to still pass.